The test classes' summary comments open with issue-tracker bookkeeping such as "Issue 19, job 7" and "Issue 21, job 5". That says nothing about what the tests check and will go stale. The summaries should describe only the behaviour each test covers, still naming the plug-in numbers.

The summary on the certificates collection test begins "Issue 19, job 7:" and later brings in the 044 part with "Issue 21, job 5 (044):". The rest of the text is useful. It says that 040 at the till and 052 at the self-checkout reach CertificateGate over HTTP, that certificates pay a receipt, that an annulment records a negative payment and its cancel deletes it, and that an online certificate is sold through the same plug-in. Only the issue and job tags are noise. I drop them and keep the plug-in numbers as the anchors, so the second part reads "044: an online certificate…", and I capitalise "The" where the sentence now opens the summary.

The same prefix sits on the other test summaries in this suite: CertificateTests, FenneLin, EventTests, SysLogTests, SymeRen, Ixteren, the 046 and 070 terminal tests, MilkDelivery and MeltaZa. I strip it the same way everywhere, so that no summary keeps its tracker reference. This touches comments only, so no behaviour changes and no test is needed. A build is enough to confirm that the XML doc comments are still well-formed.